When the car ends up crashed on its roof and stalls, the player never sees the tutorial's "Stuck? Reset your car" hint. It should appear, and be recorded as shown, so that players stuck after a crash learn that they can reset.

StuntDetect.FixedUpdate returns early whenever vp.Crashing is true. That skips the five detectors, which is intended. But the tutorial notification further down the same method is skipped too. So for the whole time the car lies crashed on its roof, the tutorial hears nothing, and it probably never decides the player is stuck. The fix is to keep the initialized and DetectStunts guard as the early return and wrap only the detector calls in a !vp.Crashing check. The tutorial call then runs every step. Clearing the crash state sooner is not an option, because combo loss and scoring depend on it. The summary comment needs to say that the tutorial is told every step.

In the front-flip test, the car flips, crashes and stalls with no wheel grounded. I'll take a screen after 15 seconds and check that hintText reads "Stuck? Reset your car". After a further 55 seconds, the run should still reach DebriefState. The test should also check that the tutResetShown pref is saved as 1, so the hint is marked as shown.